The customer info screen has three faults. When saving fails, the error is only logged, so the form carries on as though the record had been saved. Asking for help on a control that has no Tag of its own, while its parent has one, crashes instead of showing help. The FAQ help window is never cleaned up once it closes. All three should behave correctly.

In VerifyAndSaveCustomerInfo, the catch block logs the exception through BraneNo.JALVOTIXStoreException and then swallows it. blnErrFlag is the flag the validation already uses to mean "something went wrong", and the catch never sets it, so callers that check it treat a failed write as a success. I'll set blnErrFlag to true inside the catch. That keeps the existing contract: callers already read the flag, and rethrowing would mean handling the exception at every call site. I'll also update the doc comment to match. A test should force the write to throw and check that the flag ends up true and that nothing downstream acts as if the save worked.

In the help handler, the outer condition lets a control through when only its parent has a Tag. The inner branch then checks only that Name is non-empty and calls ActiveControl.Tag.ToString(), which throws a null reference exception. I'll require the control's own Tag to be non-null before taking that branch, so the parent's Tag is used instead. Whether the parent-Tag branch itself handles an empty Name still needs a look. frmHelpShow is shown with ShowDialog, and a modal form is not disposed when it closes, so I'll dispose it after the dialog returns. A using block would also work, but one explicit call is the smallest change.